The level category history helpers for messages only throw "not implemented". The message lookup is even typed to return an unrelated VLAN DTO. Callers need to get the message a category history entry belongs to, and to assign a category history entry. The message center transaction should provide both.

Right now LevelCategoryHistoryHelpers has two stubs. MessageCategoryHistoryApiHelper throws NotImplementedException, and it claims to return an UpdateVLanDto, which has nothing to do with messages. AssignLevelCategoryHistoryApiHelper also throws. The message center transaction interface already has the message operations, such as GetMessageById, AddMessageReply and GetMessageDetails. It has nothing keyed by a category history id, and nothing that assigns a LevelCategoryHistoryDto. So I am adding GetMessageByCategoryHistoryId, returning MessageDto, and AssignLevelCategoryHistory to the interface. The helper then becomes a thin pass-through that resolves the transaction from the container. I am not putting data access in the static helper, because the helper cannot hold its own dependencies.

Every class that implements the interface now has to provide both members, so I still need to check those implementations. I also need to check what the lookup returns when the id is unknown. A test should pin down two things: the lookup returns the right message for a known history id, and an assignment moves the message to the user given in the entry.